The rule tests choose the door by clicking whichever panel button sits at index 3. This breaks silently if the buttons are reordered. Their check that NPCs are on the ground is also looser than the job tests' check, since it accepts any collider. Both suites should select the door the same robust way and check NPCs against the island itself.

RuleTests selects the door by pressing Tab, stepping one frame, and invoking FindObjectsOfType<Button>()[3]. That ties the test to the order in which Unity happens to return the buttons. Its NPC check only raycasts 0.2 down from just above each NPC and passes on any hit. JobTests already goes further and requires the hit collider to be a child of scene.terrain. So in this file an NPC standing on a player block would pass when it should not.

I am moving both pieces into SceneTest. SelectDoor finds the single button whose TextMeshProUGUI label reads "Door". AssertStandsOnIsland keeps the terrain check. RuleTests then drops its UnityEngine.UI import and calls these helpers. The old Host.Frame() between the Tab press and the click goes away. A test should confirm that the button is found right after Press, and that Single fails loudly if the label ever changes.